Two problems in UserManager. GetDistance re-reads the saved total distance from PlayerPrefs on every call, which can throw away an in-memory total that is newer than what is saved. A malformed server response can crash the coin-syncing coroutine instead of being handled.

GetDistance assigns s_nTotalDistance from PlayerPrefs "TOTALDISTANCE" every time it runs. If other code updates the static total without saving it straight away, the next call probably overwrites that newer value with the stale saved one. I want the saved value read only once, as a lazy load. The condition I use is s_nTotalDistance < 0. That only works if the field starts out negative, so I still need to check its initializer and any reset paths. If it starts at 0, the load would never happen. The point of the change is that once the total is loaded, the cached value wins over the saved one.

In the coroutine, JSONNode.Parse(webRequest.text) runs before the try block. A parse failure on garbage text therefore escapes whatever handler follows and probably ends the coroutine. I am moving the parse inside the try, which is cheaper than validating the text first. The existing node != null check stays in place.

A test should pin down two things. First, GetDistance keeps returning the in-memory value after it changes. Second, malformed JSON no longer throws out of the coroutine.